The music toggle in BackgroundMusicManager uses poorly chosen local variable names. One is a crude abbreviation for the AudioSource, and another is a single letter for the GameObject looked up by name. This makes the method awkward to read and review. Rename these locals to descriptive names so the intent is clear. The toggle's behaviour must stay exactly as it is.

The toggle method first fetches the AudioSource on its own GameObject. If one exists, it swaps the button sprite and the SoundOff/SoundOn objects according to isEnableSound. It then pauses or plays the source, sets AudioListener.volume and flips the flag. If there is no AudioSource, it flips and saves the flag through ES2. It then finds "BackgroundMusic", falling back to "musicButton", gets a BackgroundMusicManager from it, and calls UpdateState. The AudioSource local currently has an unprofessional abbreviated name, and the found GameObject is just "a". I rename them to musicSource and musicGameObject. This is a pure rename, so all control flow, string lookups, the debug logs and the save calls stay identical.

I considered cleaning up more while I am here. The musicObject result is never used, Find may return null before GetComponent, and the "valueeeee" log is odd. Changing any of that would alter behaviour or scope, so I leave it for a separate look. Both locals are method-scoped, so no other code depends on their names and nothing else needs to change. A test, or a quick manual check, should confirm that toggling still pauses and resumes the music and sets volume to 0 and 1. It should also confirm that the path without an AudioSource still saves the flag and calls UpdateState.